A conditional default-value rule with several FileExtension conditions only honours the last one. A rule listing "pdf" and then "docx" never matches a PDF attachment. The rule should match when any of its conditions matches, so multi-extension rules pick the right value.

In the rule loop, `isRuleMatched` is overwritten by every condition, as the existing comment says. A matching FileExtension sets it true, but a later non-matching condition, or any non-FileExtension type, clears it. Only the last condition counts. I'll keep the per-condition comparison as it is, including lowercasing the context's `FileDetails.FileExtension`, and stop the loop at the first match. That turns the rule into an OR without changing how a single condition is judged. A non-matching condition still leaves the flag false, and unknown types still never match on their own. I'll update the comment to say this.

`conditionsElement?.Elements("Condition")` yields null when a rule has no Conditions element, and a foreach over null throws. I'll fall back to an empty sequence, which needs System.Linq. Such a rule then leaves `isRuleMatched` false in this loop. Whether it should act as a fallback probably depends on code further on, which I still need to check.

The test should use an upper-case "PDF" context, a rule without conditions ahead of one listing pdf then docx, and expect "Contract".